When the network drops or comes back, the tip panel is opened and closed by looking up the panel table with a bare 0. Nobody can tell which panel that is without checking the table. The lookup should name the tip panel clearly so later reordering or reading mistakes do not break the disconnect prompt.

When the connection drops and PanelTip.Instance.isShow is false, NetworkManager opens UIManager.Instance.dictPanel[0] and shows the "network disconnected, please reconnect" text. When the connection returns and the tip is showing, it closes dictPanel[0]. The literal 0 only works because the tip panel happens to sit at that key. It reads as an arbitrary slot, and it would quietly open or close the wrong panel if the table were ever renumbered. This fits the naming cleanup going on elsewhere: handler variables renamed, BattleTimeStartStart becoming BattleTimeStartEvent, and clearer comments.

I'll index both calls through the panel enum's tip entry, cast to int, rather than keeping the literal with a comment. A comment can drift, but an enum value stays tied to the panel table's ordering. Open and close must use the same key, or the prompt could open without ever closing. I still need to confirm that the tip entry maps to the same key 0 that dictPanel is filled with, so behaviour doesn't change. Other callers that index dictPanel with literals probably deserve the same treatment. A test should simulate a disconnect and then a reconnect, and check that the tip panel opens once and then closes.